The field-replacement helpers for Word documents are nearly impossible to read. Every parameter and local is a single letter (c, d, e, f, g, h…), so working out which value is the field name, which is the replacement text, and which run in a complex field is the result run means tracing each line by hand. Some comments even refer to these letters. I want every name in this section to say what it holds, including the parameters of the public Update…Fields extension methods, while behaviour stays exactly as it is. This is a readability cleanup before anyone touches the logic.

Right now this part of the class collects FieldCode and SimpleField elements from the main document part and then from the header and footer parts. It filters them by a prefix built from resource strings and the field name, and replaces each match with a value. A value can hold a separator, and each separator becomes a Break. The logic works, but every identifier is a letter. In ReplaceField for FieldCode, for example, the five sibling runs are e, f, g, h and i, and the explanatory comment has to say "the result run h" just to be understood. The public entry points UpdateDocumentFields, UpdateElementFields and UpdateElementListFields take (c, d, e), which tells a caller nothing in IntelliSense.

The fix I intend is purely a rename. I will give the document or element, the field name, the value and the removeParagraphs flag real names. The run roles become codeRun, beginRun, separateRun, resultRun and endRun. The split pieces become lines and the loop counter becomes index. I also need to update the comments that cite letters: the one about keeping the result run, the one about deleting paragraphs "when e is true", and the ElementAt note. Otherwise they would point at names that no longer exist. The lambda parameter b in the Where filters is short-lived and obvious, so I will leave it.

The code invites other changes, and I am deliberately not making them here. FilterFieldCodes returns null rather than an empty sequence. Count() is called on IEnumerable inputs. ElementAt re-enumerates the values on every field. The FieldCode replacement also assumes exactly five sibling runs and will throw NullReferenceException when the code's parent is not a run or a neighbouring run is missing. Each of these is a real concern, but fixing any of them changes behaviour. Mixing that into a rename would make the rename hard to review and hard to trust. I keep the statements, their order and their conditions identical, so only the names differ.

There are a few naming edge cases. In UpdateElementListFields the collection becomes elements, and both foreach loops can use element as the loop variable, because the two loops are sibling scopes and do not clash. Inside the SimpleField ReplaceField, I am naming the cloned run run and the original firstRun so the two stay distinct. In GetParagraph the result becomes paragraph. None of the new names should shadow anything else in the class, but I will let the compiler confirm that.

The one change with effects beyond this file is the parameter names on the three public extension methods. Positional callers are unaffected. Any caller that uses named arguments (c:, d:, e:) would stop compiling, so I still need to search the project for such calls. The new names should probably be treated as part of the public surface from now on.

Tests should show that nothing moved. Filling a document should still process body fields before header fields before footer fields. A value containing the separator should still produce one Break per separator. A null value should still yield empty text. The SimpleField replacement should keep the cloned run's formatting. When there are fewer values than fields, the extra fields should be emptied, or their paragraphs removed if removeParagraphs is true. A filter that matches nothing should still be handled without an exception through the empty-sequence check in ReplaceFields.